Once any XmlParseHelper is disposed, every other helper, and every one created afterwards with the default path, loses its XML file location and fails to load or save. Reading the product set can also go wrong if entries change while it is being walked. Helpers need to work independently of each other's lifetimes, and product settings should be processed reliably.

XML_PATH is a static field shared by all instances. Today Dispose sets it to null, so disposing one short-lived helper clears the path for every other live instance and for any later default-constructed one. Its own doc comment even warns about this. The document holds no file handle, so Dispose has no need to touch the path. It only needs to drop _doc and the other references. I'll stop clearing XML_PATH there and update both comments. The file-path constructor still changes the shared path for everyone. That stays as it is for now, and the comment should say only that.

In the product-set method, the foreach runs directly over Products.ChildNodes. That XmlNodeList is live. If the loop body adds, removes or replaces ProductSet children, and it probably can, enumeration can skip nodes or throw. Copying the nodes into a list first with Cast<XmlNode>().ToList() makes the walk stable.

Tests should dispose one helper and then confirm that a second helper still loads and saves. They should also process a product set with several entries and confirm every entry is handled.